Clicking the load button in the RSS reader crashes the app if the text typed into the feed combo box is not a usable feed. That can be a bad URL, an unreachable host, or content that is not RSS. A mistyped address should not take down the whole application.

Right now button1_Click passes comboBoxRss.Text straight to XmlReader.Create and then to SyndicationFeed.Load, and it has no guard around either call. Because the handler reads the typed text rather than a chosen list item, anything the user enters reaches those calls. A malformed URI, a network failure or non-feed XML throws from inside a UI event handler, and nothing catches it. I want to wrap the existing using block in a try/catch and write the exception's stack trace to the console. The other button1_Click variants get the same treatment, and a comment in one says comboBoxRss_SelectionChanged already handles errors this way. Matching that keeps the handlers consistent. I am not adding a message box or validating the URL up front.

When an exception happens, lstFeedItems.ItemsSource stays as it was, so the previous feed's items remain on screen. I am leaving that alone. A test should check two things. An invalid or unreachable address in the combo box must not throw out of the click handler. A valid feed must still fill the list as before.